The tab-separated file loader in TextUtility names its variables backwards. The lines from splitting on newlines are called columns, and the tab-split pieces of each line are called rows. This makes the header-switching and cell-count logic confusing to read and easy to break. The names should match what the values actually hold, and the loading behaviour must stay exactly the same.

The loader splits the file text on '\n' into an array called `cols`, then splits each entry on '\t' into an array called `rows`. Those are really rows and cells. The comments already say "row" and "cells", and the exception message says "cells count mismatch", so only the variable names disagree. A line with one cell or fewer is skipped. A line whose first cell equals `firstCell` becomes `mainIndex`, the header. Any other line is rejected if it has fewer cells than the header, and otherwise goes to `parseFunc(mainIndex, ...)`. I'm renaming `cols` to `rows`, the loop variable to `row`, and the tab-split array to `cells`. That way the comments, the log output and the message all read consistently.

This is a pure rename inside the method. It changes no conditions: the `<= 1` skip, the `<` comparison against `mainIndex.Length` and the header detection all stay as they are. Because these are locals, no callers are affected. A test should confirm that header switching partway through a file, the extra-cells allowance and the short-row exception all behave as before.